Committing a rename in the file grid by pressing Enter misbehaves. The handler rebuilds the grid right away, while the grid is still moving off the edited cell. A rename made the way a user does it, typing the new name and pressing Enter, should just work. The grid should show what is on disk afterwards, even when the rename fails.

Today the rename handler in Form1 calls RefreshTheGrid directly at the end, after the try/catch that shows a MsgBox on failure. It does this so that the shown name goes back to what is on disk. That refresh runs inside the grid's own end-of-edit processing. Rebuilding the rows while the grid is still committing the cell and moving off it probably leaves the grid in a bad state. I could guard the refresh with a flag or detach the event. Simpler is to post it with BeginInvoke so it runs after the grid has finished. Rows then change only once editing is fully over, and the failure path still refreshes.

The tests must follow. The rename test calls EndEdit, which does not take the real keyboard path. I want it to press Enter through the grid's protected ProcessDialogKey. For that, the Ui helper Raise has to take an Object argument rather than only EventArgs, so it can pass Keys.Enter. Both the success and the failure tests need Application.DoEvents before they assert, because the refresh is now queued. The failure test must still pin a single message, the old file still present, and the rows restored.